The null checks on the board's tile list and undo list are cluttered with explicit casts to object, and one check even tests for non-null twice. This makes the save, shuffle and start-board logic harder to read and maintain. The checks should read as plain null and empty tests, and their behaviour should stay exactly the same.

Right now several guards in Board cast to object before comparing with null. This happens when saving tiles to "s.s.tiles", when saving the undo data, in Shuffle, and in StartBoard. Shuffle also repeats itself: it checks BoardList == null, and then, as the second operand of an OR, checks again that BoardList is not null before reading Count. Short-circuit evaluation already makes that second check redundant. The object cast only matters for types that override equality, such as UnityEngine.Object. BoardList and UndoList are probably plain collections, which compare to null by reference anyway, so dropping the cast should not change any result. I still want to confirm their declared types.

My plan is to simplify each guard to "list == null" or "list == null || list.Count == 0". I am not turning them into null-conditional checks like "?.Count", because Unity objects do not handle those reliably, so it is a habit worth avoiding here. For tests: Shuffle and StartBoard should return early, without throwing, when the list is null and when it is empty. Saving should write nothing for a list that is null.